Everywhere the code base fetches a message string from the shared `Resources2.Messages` resource by numeric id, it calls an accessor whose name is unclear and says nothing about what it does. This includes the drawing-entity reader's layer and extended-data checks, format registrations, exception texts and projection descriptions. Reading or reviewing these call sites means stopping to work out what the call returns. We want that lookup to have a plain, self-describing name used consistently at every call site. Behaviour must stay identical: every id still resolves to the same text.

The entity reader here walks group codes with `MatchesCode`. On code 8 it stores `CurrentToken` as the entity's description or layer name. It then compares that value with `gxs` against a message string fetched by id (98856, 98904, 98920, 98926), and on equality substitutes `DefaultName`. On code 1001 it compares the extended-data application name against the strings at ids 98862 and 98910. The loop that reads face indices stops on code 0 with the string at 98888 and calls `ReadFaceIndices` on 98872. Every one of these lookups goes through `Resources2.Messages.HEtZwgKCB(id)`, a name that tells a reader nothing. The same call appears across registrations, network errors, spatial relations and projection descriptions.

I am renaming the accessor to `GetString`, which says it returns a string for an id, and updating every caller. I considered adding `GetString` as a thin forwarder and leaving the old method in place. That would spare the sweep, but it keeps the unclear name alive and invites new callers to use it. A straight rename is better: the compiler flags any call site I miss, because the old member no longer exists. Before settling on the name, I still need to check that `Messages` has no other member called `GetString` with a conflicting signature.

The numeric ids must not change at all. The registration code notes that changing an id changes what gets registered. In the reader, the 1001 check for id 98862 has to keep matching what the writer emits. The writer also writes `GetString(98862)` after its own "1001" line, so both ends must use the same id after the rename. The layer-name comparisons must still hit the same text, so that the default-layer substitution behaves as before. This is a mechanical change with no control-flow edits, so the `isok` logic, the `IsAborted` loop exit and the `AddTextEntity`/`AddPolygonEntity` calls stay exactly as they are.

Several other files change along with this one. These include the extended-data writer, geometry relation code, native error paths, the network storage open and server-path checks, the LandXML, DGN, KML, GIF and SQL OGIS ADO registrations, and the projection constructors. More callers probably exist elsewhere and need to be found by building. A test should round-trip a file through the writer and reader and confirm the extended data is still recognised. It should also confirm that a layer named with the id-98856 text still maps to `DefaultName`, and that looking up a few registration ids returns the same strings as before.